Call sites in the Em3600 goal code cast command IDs to int every time they send a request. Examples are (int)CommonID.MoveDirection and (int)Em3600CommandID.FourLegRevMove. These casts add noise, and they throw away type information, so a wrong or mismatched ID slips through unnoticed. The requester should accept the command ID enums directly, and callers should pass them without casting.

Today every goal that drives the Em3600 turns its command enum into an int before handing it to myCommandRequester. This happens with addRequest and with addRequestWithStickTargetDir. It occurs in the move-direction request that is skipped while currentLegState is FourLegRev. It occurs in the FourLegRevMove request and the climb stick request aimed at -vec3.AxisY. The Hide requests in the hiding goal do the same. The cast exists only because the requester's signature takes an int. So the real fix is for the requester to accept the enum values, probably through overloads or a generic parameter. Then callers just drop the cast. I prefer that over adding a wrapper per call site, because it keeps every call uniform.

The behaviour must stay identical. The same command, strength of 1.0f and target direction go through, and the FourLegRev guard and the height check after the request are untouched. I still need to check how the requester handles both CommonID and Em3600CommandID. Any enum-typed overload has to map to the same underlying int the old casts produced. Other goals that still cast should keep compiling. A test should confirm that the queued command IDs match the old cast values.